Some tests need the registry-gateway finder to start fresh, meaning a new instance that reads the feed again with no cached feed left over. Today only FeedClient.FindUrls can do that, and it also gathers URLs. Other tests, probably the new gateway launcher tests, need the same clean start on its own, without copying the reset steps.

At the moment FindUrls does the whole reset inline. It calls FilingModelTests.UseSymbols, deletes the Legal/MojResourceURL folder under the temp path if it exists, and clears MojReresourceURLFinder's private static _instance through reflection. Only then does it take Instance and read the Yoshiki and SiteKyoutaku URLs and whether the gateway URL is known. Another test that wants a finder that re-reads the feed would have to repeat those steps, and the reflection field name and cache path would drift apart between copies.

I'll move the reset into an internal static method on FeedClient. It is static so callers don't need a FeedClient instance or its MarshalByRefObject remoting setup. It is internal because only the test assembly uses it. FindUrls then calls this method first and otherwise behaves exactly as before, so the existing feed tests should pass unchanged. The other tests that will call it still need a look, to confirm that a fresh finder is really what they expect. The [Collection("SymbolMap")] grouping probably keeps this shared static state from being touched by two tests in parallel.